In the LobbyManager new-car flow, the local holding the UISystem.NewCarValue passed to the new-car scenario sub-UI has the cryptic, Hungarian-style name `_pkNewCarVal`. Give it a clear, descriptive name so the callback reads easily and matches nearby naming like `_newCarJointID`. Behaviour must not change.

Inside the success delegate passed to NetworkManager.Instance.GetNewCar, the code builds a UISystem.NewCarValue from `true` and the captured `_newCarJointID`, stores it in `_pkNewCarVal`, and hands it to UIManager.Instance.OpenSubUI with eSubUI.SU_SCENARIO_NEWCAR. The "pk" prefix and the "Val" abbreviation are unclear and break from the camelCase style of `_newCarJointID` a few lines above. I'm renaming the local to `_newCarValue`, which simply spells out its type and role.

The variable is scoped to the anonymous delegate, so only its declaration and its single use as the OpenSubUI argument change. Nothing outside the callback can refer to it, and no other file needs to change. Inlining the constructor call into OpenSubUI would also work, but a named local keeps the intent readable. The closure still captures `_newCarJointID` exactly as before, so runtime behaviour is identical. No new test is needed beyond confirming the code compiles and the new-car sub-UI still opens after GetNewCar succeeds.